The indexer getter on this Excel cell range declares a local ExcelCell variable that is assigned on both return paths only to be returned straight away. I want that redundancy gone so the getter is easier to read, with no change in what it returns.

Right now the getter collects cells into the Value list. If ExcelCells already holds Index, it adds either every cell of the merged area or the single cell. Otherwise it creates a missing cell styled from the range, stores it in worksheet.Rows, and adds it to Value. Both paths then assign new ExcelCell(worksheet, Value) to a local val declared near the top and return it. That local carries nothing between the branches. It only makes the reader check that both paths assign it before returning.

I'll return the new ExcelCell directly on each path and drop the declaration. Nothing else in the method reads val as far as I can tell, but I'll confirm that before deleting it. Merged-area expansion and missing-cell creation, including the write into worksheet.Rows, stay exactly as they are. No other code depends on this, so existing indexer tests for merged, present and missing cells should pass unchanged. No new test is needed.